Callers currently have to use different argument names for the same idea. On SelectableValue the function that turns an option into display text is passed as valueTranslation, transformConverter, namerFunc or convertToString, depending on the call site. The parameter names should be consistent so named-argument call sites read the same and are easy to find and maintain.

In the behavior settings view model, the RejectOutliers and SurfaceFiltering selectors pass their display-text lambda, mode => mode.GetLocalizationKey().Translate(), under the named argument valueTranslation. Other call sites use transformConverter, namerFunc or convertToString for the same role. The constructor is being settled on namer for this role, so every named call has to follow.

A named argument that no longer matches a parameter fails to compile. That means every call site must be updated in the same pass. Renaming the argument is better than moving the lambda to a positional argument, because the optional parameters before it make positional calls fragile and harder to read. Here only the argument name changes. The lambdas, the DataSource and the CommandWhenChanged blocks stay as they are. Elsewhere the same cleanup renames other arguments too, such as isReadOnly to readOnly and addPrefix to abbreviated. There is nothing at runtime to test. The real check is that the whole solution builds and that both dropdowns still show translated mode names.